The parking integration tests in the ParkingTests class fail against the current reference data and schema. The guest-types test creates its hotel guest type with a system guest type ID that does not match the intended hotel category. It also looks up "Monthly" under an ID that no longer maps to that description. Separately, the prepaid and posting taxes test seeds a hotel posting-taxes table whose name does not match the table the DAL reads. These tests should line up with the real seeded data and schema again, so they pass and actually exercise the DAL.

The `GuestTypes_Add_ListGetByRangeAndDefault_SystemTypes_Update_Delete` test builds a "Hotel guest" `GuestType` with `SystemGuestTypeID = 2`. It asserts that `RetrieveSystemGuestType(3)` has the description "Monthly". Both numbers assume an ordering of the system guest type lookup rows that, as I understand the current reference data, does not hold. The hotel category probably sits at ID 1 and "Monthly" at ID 4. I'll set the guest type to 1 and look up 4, since the seeded lookup values are the source of truth and the test should follow them. I'm leaving the separate `Assert.Contains(... SystemGuestTypeID = 2)` check alone. It only needs some system type with ID 2 to exist, which should still hold, though I want to confirm that against the seed script.

In the taxes test, the raw SQL seeds `htl.Posting_Taxes`. `RetrievePostingTaxes` probably queries `htl.PostingTaxes`, with no underscore. The neighbouring `prk.CreditCard_Taxes` keeps its underscore, so the two schemas simply use different naming. With the wrong name the INSERT fails, or would hit a different table, and the `Assert.Single` on `RetrievePostingTaxes(tid, Cs)` cannot see the row. The fix is to seed the table the DAL actually reads. Renaming the DAL's query to match the test would be the wrong direction. I should check the DAL and schema scripts to confirm `htl.PostingTaxes` is the real name and that its column order still matches the positional VALUES list (id, tax id, amount, flag).

The assertions themselves stay the same: a tax ID of 4 for posting and an amount of 0.7 for the credit card. Once the numbers and table name are corrected, the tests should tie the hotel guest type to the hotel system category and "Monthly" to its real ID. They should also prove a seeded posting-tax row comes back through `RetrievePostingTaxes` with its TaxID intact.